The app names the hardware "BitKit2" in its comments and in the user-facing "No BitKit2 found." message. That ties the code and the UI to one product name. The wording should refer to the hardware generically as "the board", so it stays accurate whichever board is connected.

TCPInterface's class summary describes the socket as going to "the BitKit2 at BKResources.WiFiAddress and WiFiPort". The ScanDevices summary says the user joins "the BitKit2 network". The same product name appears in the IComInterface summary and in the pair panel's NotFound text that Main builds. Only the last of these reaches users, but leaving the comments as they are would keep the code saying something different from the UI. I'm replacing the product name with "the board" or "the board's network" and keeping the rest of each sentence as it is.

Behaviour doesn't change. The connection still uses BKResources.WiFiAddress and WiFiPort, and ScanDevices still doesn't scan. The one string that changes is "No board found.", so any test or layout that compares that label text needs updating. The BKResources name itself stays. I should probably search the project for other "BitKit2" mentions, such as device-name filters, but I won't touch ones that carry behaviour.